The old-database import test does not follow the app's real start order. At startup the exam picker runs before the last import stage and creates the Sinavlar table, which that stage fills. The test should do the same, so the final stage is checked under real conditions.

Right now the test in EskiVtAktarTests runs the import stages one after another: the shared-table import, the old code archive, and GenelSinavKod001V107.Uygula. It then goes straight to GenelSinavOssAktarV112.Aktar. In the running app, frmSinavSecModern opens at start, and its load creates Sinavlar. Only after that does the OSS stage fill the table. The test skips that step, so it does not reproduce startup. I could create the table by hand in the test, but that would copy the form's schema and could drift from it. I'd rather let the real form code build it.

FormLoaded is non-public, so I will reach it through reflection with BindingFlags.NonPublic Or Instance. I'll pass the form itself as sender and EventArgs.Empty. The form goes in a Using block so it is disposed and never shown. I still need to check that FormLoaded does nothing that needs a visible window or user input. The test should then confirm the OSS stage writes into Sinavlar. I also need to check the file imports System.Reflection.